When the data viewer opens with a set of channels, the job structures it loads for those channels do not show which channels are actually in use. Every channel comes back unselected, with no axis assigned and a position equal to its place in the database list. Any channel picker or settings screen built on that data therefore does not reflect the current view. The loaded jobs should mark each viewed channel as selected, with its place and Y axis.

Right now ReadChannelList numbers every channel by its position in the list (orderIndex = channels.Count). That makes each channel look as if it already has a slot, even though nothing has been placed. ReadDatabases takes the ChannelViewType list, finds or loads each channel's server and job, and fills unitList and channelList through the DB reader. It never feeds the channels' own state back into those ChannelType objects, so isSelected, orderIndex and AxisId stay at their defaults. My fix is to make a freshly read channel unplaced, with orderIndex -1. Then, for every channel passed in, ReadDatabases looks up the unit by connection and the channel by name in the job's lists, and copies in isSelected = true, the view's orderIndex and yAxisId. I do this lookup whether or not the job was already loaded, because several viewed channels share one job. If the unit or channel is missing, for example because it was renamed or removed, I skip it quietly and do not throw.

The yAxisId I copy is 1-based, the way SelectingChannels numbers it. The chart code elsewhere is moving to match: it uses yAxisId - 1 as the index and counts axes as the maximum yAxisId. Other callers of ReadChannelList that relied on orderIndex being the list position probably need a look. A test should load two channels of one job and check that only those two are selected, with matching order and axis, and that all the others keep orderIndex -1.